When a seek job in the video player's work queue throws anything other than a cancellation, the seek never ends. The work that is waiting behind it stays held back. A failed seek should still count as finished. An older seek that completes must not clear state belonging to a newer seek.

EnqueueSeekInternal is an async void method. It awaits the job and sets completed only if the job returns normally. OperationCanceledException is caught and leaves completed false, and any other exception escapes the method. In that case the code after the try never runs, so m_currentSeekCancellationTokenSource is never released and the pending job is never let through. I will catch general exceptions and treat them as completion, because a faulted seek is over just as a finished one is.

There is a second problem. Without a guard, a seek that completes late could null out the token source of a newer seek that replaced it. I will capture m_currentSeekCancellationTokenSource on entry and release it only if it is still the current one. This is probably set just before EnqueueSeekInternal is called, which still needs a look. Tests should cover three cases. A throwing job should release the pending job. A superseded seek that completes should leave the newer token source intact. A cancelled seek should keep its current behaviour.